Building a DsFile from a stream loses data. If the caller has just written into the stream, for example a MemoryStream that is still positioned at its end, the file comes out as zeros. A stream that returns fewer bytes than asked in one read also leaves the file short. Both stream constructors should always capture the stream's full contents. Separately, local paths with extra leading slashes before the drive letter should be recognised as local volume paths.

Both stream constructors of DsFile size BinaryData to stream.Length and then make a single stream.Read call from the stream's current position. The return value is ignored. A freshly written MemoryStream sits at its end, so that read returns nothing and the buffer stays zeroed. Any stream that delivers partial reads leaves the tail empty. I'll put this in one private static helper that both constructors call. It rewinds Position to 0 and loops on Read until the buffer is full or Read returns zero or less, so a stream that ends early doesn't spin forever. Reading Length and setting Position both need a seekable stream. The existing comment already requires that, so I'm not adding a non-seekable fallback. Rewinding does mean the helper always reads from the start, even if a caller meant to skip a prefix. That is probably the intent for whole-file constructors, but callers are worth a quick check.

In getFileProtocolType, the drive-letter check is the unanchored Regex "([a-zA-Z]:)(.*)", which matches any string that contains a letter followed by a colon. The comment talks about removing excess leading slashes. I'll anchor the pattern at the start and allow optional leading backslashes or forward slashes before the drive. That way forms like "/C:/Dir" still count as LocalVolume. The test should write bytes into a MemoryStream without rewinding it, construct a DsFile with the "tif" extension, save it, reload it by DSID, and assert the bytes round-trip exactly.